When a decor category gains elements after a save, loading the seen, bought and unlock-in-progress flags needs a length check at every call site, because the stored array can be shorter than the category. Loading should always return an array at least as long as the category, with the new entries false. Then every caller can index it directly and can't get this wrong.

Right now PlayerPrefsX.GetBoolArray returns defaultSize entries of defaultValue only when nothing is stored. When something is stored, it returns an array exactly as long as the saved string. Every loader in DecorSpavaca, and the matching ones in the kitchen, living room and bathroom scripts, protects itself with "j < temp.Length && temp[j]". That guard is duplicated a dozen times, and any new caller that forgets it will index past the end once a category grows. I'd rather fix this once in GetBoolArray. It will allocate Math.Max of the saved length and defaultSize, and fill the tail with defaultValue. A saved string longer than the category still keeps all its entries, so nothing is truncated.

After that, each loader can read temp[j] directly, and the comments that describe the old padding behaviour need rewording. In the unlock loaders, the pad is false, so the time-string read after the flag is not reached for new elements. A test should save a short string, request a larger defaultSize, and check that the saved bits survive and the tail equals defaultValue. It should also cover a longer saved string and an empty store.